The settings page is out of step with the shared app code it calls. The demo-mode-with-internet switch still uses the misspelled "Desactivate" value when it is turned off. The E911 amount prompt asks for amount-type choices through a flag named for E911, though showing those choices is a general option of that prompt. The page also imports a models namespace that the shared types no longer need. The page should build and behave as before against the cleaned-up shared code.

Right now, tapping the E911 setting opens the shared amount prompt with isE911: true, passing the current E911AmountType and E911 value with the title "E911 tax". The callback saves the chosen amount and type on App.Initializer.Merchant through the database. What that flag really does is make the prompt offer amount types, so the prompt's parameter now has a general name. I only change the named argument here. The other callers of that prompt still need a look. DemoModeWitInternetSwitch picks between EToggleDemoMode.Activate and Desactivate from e.Value, and the misspelled member is being replaced, so the off branch has to use the new member name.

The page also has a using for IxvoLor.Models. The shared types it relies on, such as EToggleDemoMode, which MerchantUpdate uses from the IxvoLor namespace, are probably reached without it now, so the import goes. If that namespace is empty, keeping the import could break the build. One edge I want to check: ToggleMerchantDemoModeV2 puts the status into a JSON body. If the enum is serialized by name rather than by number, renaming the member would change what the server receives, so I need to confirm the serializer settings. A test should check that turning the switch off sends the off value, that turning it on still asks for confirmation first, and that the E911 prompt still offers amount types and saves both the amount and the type.